The app settings code repeats values that are also defined in the shared contracts. The 512-entry cap on the block-by-app list is written out as a bare number, and the debug log capacity is hard-coded as 8 MiB. If the shared definitions ever change, the app could drift from them. The UI would then report the block list as full at a different count than the rest of the system, or configure a log size other than the agreed one. The same file also uses uppercase lambda parameters and a one-letter parameter name that read oddly. These should be tidied while the file is being touched.

Today `BlockedAppsFull` compares `_blockApps.Count >= 512` against a literal. The config builder writes `debug_log.capacity_bytes` as `8L * 1024 * 1024` when `_debugLog` is on. Both numbers describe limits that other parts of the system also care about. The block list limit is probably enforced on the service side as well. The log capacity is probably something the log writer or reader agrees on. The contracts project already carries these as `AppBlockList.MaxEntries` and `Identifiers.DebugLogMaxBytes`, so the fix is to reference them here through a `using RalmeRo.Contracts` import rather than keep private copies.

I could introduce local private constants in `AppSettings` instead. That would name the numbers but still leave two sources of truth, which is the actual problem. Pointing at the shared contract is the only option that keeps the UI's "full" check and the config in step with whatever consumes them. I need to confirm that `DebugLogMaxBytes` has a type the `JsonObject` initializer accepts the same way the `long` literal did. I also want it to serialize as a plain number. I should check that `MaxEntries` is an int or a compatible type, so the `>=` comparison is unchanged.

The doc comment on `BlockedAppsFull` still says "At most 512 apps". That stays accurate only as long as the contract value is 512. I'll leave it, since the number is what users see, but it's worth a glance. `SetAppBlocked` refuses to add past the cap according to that same comment. It probably relies on `BlockedAppsFull` or a similar check, and I should make sure it doesn't carry its own 512 elsewhere.

The rest is naming hygiene that carries no behaviour change. The lambdas in `SaveProxy`, `DeleteProxy`, `SaveRule`, `DeleteRule` and `MoveRule` use `P` and `R` as parameter names, which look like type names; they become `p` and `r`. `IsActiveProxy(ProxyProfile h)` gets a descriptive parameter name. Its predicate still compares against `_activeRouteId` exactly as before. The same cleanup runs through the feed parser alongside this, where `AppUrl`, `io`, `io2` and `tmp` get clearer names. That keeps the naming consistent across the app rather than fixing one file.

For tests, I want the block list to report full exactly when its count reaches `AppBlockList.MaxEntries`, and not one entry earlier. With the debug log enabled, the generated config's `debug_log.capacity_bytes` should equal `Identifiers.DebugLogMaxBytes`. Asserting against the contract symbols, not the literals, pins the coupling itself. The existing tests for proxy and rule save, delete and move ordering should pass untouched, since the renames don't alter logic.